Several spots in the add-in use single-letter local names like `e`, `f`, `x` and `z` that hide what the value holds. In the open-command handling, the first command string is called `e`, which reads like an exception or event argument. Give these locals descriptive names so the code is easier to read and review, without changing behaviour.

Here the code takes `commands[0]` from the command ArrayList as a string and keeps it in `e`. When the UI is not visible it uses that first command: it finds the '@' separator and, if the separator is past the first character and has text after it, takes the substring after it as the open type. `e` is a poor name in C#, where it usually means event args or an exception. I'll call it `firstCommand`, since the comment says the first command is what gets used. This is only a rename. The `IsNullOrEmpty` check, the `iSep > 0 && iSep + 1 < Length` bound and the `Substring` call stay the same.

The other files get the same kind of rename: `f` becomes `downloadedFiles`, `x` becomes `officeApplication`, and `z` becomes `tabIndex`. I must make sure no other use of `e` in this scope is left behind and that the new name does not clash with a name already in scope. A test, if there is one, should check that "Open@3" still gives "3" as the open type and that a trailing or leading '@' is still skipped.